Codabar symbols can't be produced today. The class sets up its character table and the start/stop letters, but it never turns the display text into bars. It should accept text that opens and closes with a start/stop letter A–D in either case and holds only the Codabar data characters in between. When CalcCheck is on it should add the mod-16 check character before the stop. Text that doesn't fit this shape should be refused so the control can report it as invalid.

The Codabar class's constructor fills StartStopCharacters with a–d in both cases, but the class has no Encode override, so it never produces bars. Its siblings, Code 39, Code 11 and MSI, each gain an Encode in the same pass. I'll follow their shape. First I validate the text. Then I compute the check and call Clear with the human-readable text, which depends on ShowStSt and ShowCheckDigit. Next I call AddCharacter with each CodabarTable pattern and finally set Attributes.EncodedText. Lookup goes through a small Value helper that finds the table row by upper-cased character, so lowercase start/stop letters map to the same rows.

Edge cases: the text must be at least two characters long, and both ends must be in StartStopCharacters. Interior characters have to resolve to table rows 0–15, which keeps a start/stop letter from appearing as data. The check sums the values of every character, start and stop included, and picks CodabarTable[(16 − sum % 16) % 16]. It goes before the stop both in the bars and in EncodedText. Tests should pin down that "a1b" without the check gives start, 1 and stop with one-module gaps. "A1B" with the check should add '.' (34 → 48). "A1", which lacks a stop character, should be rejected.